The contract charges journal posts its tax credits wrongly. The UGST amount is credited to the IGST offset account, and the IGST amount to the UGST offset account. The branch-level pass that reads invmst_asctl also matches each invoice against every cheque row for the same branch, av_code and type, not only the row for that invoice number. This can count invoices more than once and inflate the charge. I want each tax credited to its own offset account and each invoice counted once. A zero charge should still be refused. Tests should lock in both the journal and the refusal.

Today contractcharges builds a pipe-separated journal file. It debits the party with the charge plus taxes. It credits the charges offset account and one line per non-zero tax. In the UGST and IGST blocks, which appear twice in the method, the account written is swapped: the lnUgstamount line carries tcIgstoffsetaccount and the lnIgstamount line carries tcUgstoffsetaccount. The journal balances, but the amounts land on the wrong ledgers. That is easy to miss because the totals look right. The fix is to write tcUgstoffsetaccount next to lnUgstamount and tcIgstoffsetaccount next to lnIgstamount in both places. Reworking the repeated blocks into a shared helper would be tidier, but it would widen the change. I will keep the edit to the swapped names.

The second fault is in the SQL over invmst_asctl, chqlst and multi_bank. The join ties branch_code, av_code and inv_type to rec_type, but never relates a.inv_no to b.rec_no. So an invoice joins to every chqlst row of that type for the branch, and with two cheque rows one invoice becomes two records. Adding a.inv_no=b.rec_no to the where clause restricts each invoice to its own receipt. Whether the invmst query in the same method already pairs these columns still needs a look; the test below depends on it behaving that way too.

For the test I want data that would expose both bugs at once. It needs one mclient row covering 2026 and a series row for JV/T. It needs two chqlst rows with rec_no 1 and 2. Then one invoice goes in invmst with inv_no 1, and one in invmst_asctl with inv_no 2, both prefix 'E'. The UGST and IGST rates should be distinct: CGST 9, SGST 9, UGST 1, IGST 2, so that a swapped account or amount shows up. With a charge of 100 and two records, the expected status is "Total records read.. 2". The journal should debit 242 and credit OFF 200, CGST 18, SGST 18, UGST 2 and IGST 4. Without the inv_no join, the extra record would change both the count and every amount. Without the account fix, the UGST and IGST lines would carry each other's account codes.

I compare whole lines after trimming the long run of trailing pipes. That pins the voucher number, date, exchange, vallan, book type, party, special JV code and narration fields as well. It avoids hard-coding dozens of empty columns.

A second test covers the guard on a zero charge. The call should return no file and set gcErrormessage to "Amount is 0 cannot proceed with contract charges". gcConn should stay null, which shows the method stops before opening a connection. The helper clears all the touched tables first, so the two tests do not leak rows into each other.